Two spots in the storage code carry needless local shuffling. The preference save allocates a fresh PrefFile only to overwrite the reference straight away. The save-game existence check declares a flag as false and then reassigns it. This is noise that makes the code harder to read. The cleanup should keep behaviour exactly the same.

In the preferences save routine, `pref` is set to `new PrefFile()` and then immediately reassigned to `prefs`. So the new object is never used, and `pref` is only an alias for `prefs`. Serializing `prefs` directly does the same thing without the wasted allocation. It also avoids hinting that a copy is made, which it is not. The existing comment about FileMode.Create truncating player.dat still applies, and I leave it as it is. The save-game existence check declares `savegameexists` as false and then overwrites it with `File.Exists(filename)` three lines later. Initialising it straight from `File.Exists` is equivalent.

Neither edit changes control flow, exceptions or file contents. The container handling, including the explicit `container.Dispose()` in the existence check, stays as it is. No callers need updating. A round-trip test that saves prefs and reads them back should pass unchanged. So should a check that reports whether pendoku.sav is present or absent.